After PCR_Reset, the harness records every reset PCR as all zeros. That is wrong for PCRs whose startup value is different, such as PCRs 21 and 22 at locality 2, which reset to all ones. The tracked values then no longer match the TPM, and quotes over those PCRs fail verification. Tracked values should follow each PCR's real reset value.

Today PCR_Reset sends TPM_PCR_ResetReq. If the return code is zero, it walks the 32 selection bits and calls SetPcr with a fresh TPM_DIGEST for each set bit, which is a zero digest. That holds for PCR 16, but some resettable PCRs start at all ones, so the tracked copy in ConfReporting.PcrValues drifts from the hardware. Anything that rebuilds a composite from the tracked values, such as VerifyQuote, then breaks. The class already has GetPCRValuesInitial, which gives the startup values per PCR. I will index into its TPM_ST_CLEAR result for 32 PCRs rather than hard-code the ones-valued PCRs a second time. I assume that table already encodes the values reset produces. That needs a look, since it may depend on locality and the current locality probably matters here.

The test should switch to locality 2 and reset mask 0x610000, which covers PCRs 16, 21 and 22. It should then check that a quote over 21 and 22 verifies, and that ReadPCR matches the tracked digest for 16, 21 and 22. Finally it should restore locality 0.